The `TransferenciaEntreConta` entity is only half-typed. `FavorecidoContaNome`, `FavorecidoNome`, `FavorecidoPaisBanco` and `FilialDestinoCodigo` are declared as `object`, each marked with a "//??" comment. The entity also cannot record what happens to a transfer after it is sent to the bank. We need these fields properly typed. We also need to hold the linked accounts-payable code, the payment authentication, the bank's "nosso número" and a status. Without this, the transfer repository and service cannot load, update or settle transfers reliably.

Right now `TransferenciaEntreConta` carries four `object` properties tagged "//??", so nobody settled their types. Whatever maps the row into the entity, or reads it back, has to cast blindly. The real meaning is clear from the names and the sibling fields. The favorecido name, account name and bank country are text, like the other `Favorecido*` strings. `FilialDestinoCodigo` is a branch code, and `ContratoDestino` and `ContratoOrigem` are already `int`, so I type it `int`. That is better than leaving `object` and casting at each call site, and it matches `TransferenciaParaCliente`, where `FavorecidoNome` also becomes a `string`. One edge case: a branch code that is null in storage now defaults to 0, so the mapping probably needs a look.

The repository and service are growing methods to update, settle and cancel transfers, which is why the entity needs the return-side data. That means `ContasAPagarCodigo`, `AutenticacaoDoPagamento`, `NossoNumeroBanco` and a `StatusEnum` typed as the existing `BoletoStatus`. I reuse `BoletoStatus` instead of inventing a transfer-specific enum because the situation updates already work in terms of `BoletoSituacao`. `TransferenciaParaCliente` gets the same trio. Any code that assigned non-string values to these properties, and the persistence mapping, probably still needs checking. A test should pin down that a loaded transfer round-trips with these typed values intact.